The first scene's starter component reads the settings and registers itself in Globals, but it never sets up the rest of the game. No table loader, GUI, network, scene, task or contest managers exist at startup. Once the data tables have loaded, nothing moves the game on toward the login server. The starter should put every manager the game relies on into place and make each one reachable through the global registry. When the tables report that they are loaded, the game should go on to the platform start and the login. Without this, the game stalls at its first screen.

Today Starter.Awake reads the config file, sets the language, stores itself in Globals.MStarter and creates the UICamera child object. Start only puts GameStatusManager into GAME_STATE_INITIAL. No manager component is attached, and no registry slot other than MStarter is filled. Code that reaches for Singleton<Globals>.Instance.MGUIManager, MSceneManager and similar will find null. GUILayoutManager, for example, guards its sort on MGUIManager being non-null. Nothing reacts to the tables finishing, so the login flow never begins.

The managers belong on the starter's own game object. Its whole tree survives scene changes, because SceneManager keeps transform.root when it unloads, and Globals.Restart destroys it and calls Starter.CreateRoot to rebuild everything. Putting them anywhere else would break that restart. The plain C# managers (PortDefenseManager, JunHunManager, HQGeneralManager, RepeateEventManager, ConnectManager) are not components, so I construct them with new and assign them directly. The component managers that Starter assigns by hand are the LS/GS net managers, TeachManager, TaskManager, SceneManager, GUIDataManager, ReinForceManager, NpcManager, CopySweepManager and PortVieManager. The rest I only add with AddComponent; by the file's own comment a registration script puts them into Globals. I should still confirm that the script fills every field Globals now declares. MCameraController, for one, is set by nobody here.

Order matters inside Awake. GUILayoutManager and PortVieManager subscribe to events in their own Awake, and AddComponent runs Awake immediately. So those subscriptions exist before any window or battle event fires, which is fine. Anything in a manager's Awake that reads another Globals field could see null if that field is assigned later. That needs a look, which is probably why the AddComponent-only group comes first.

For the hand-off, I subscribe to "loading:init_ok" in Start and have the handler unsubscribe first and then call ThirdPartyPlatform.InitSDK. Unsubscribing inside the handler makes the step fire once even if the event repeats. It also avoids a stale handler surviving a Restart, since the old root is destroyed but the EventManager subscription would otherwise remain. It might be cleaner to also unsubscribe in OnDestroy in case the root goes before the tables finish. I also add the m_bufferLoginProofPacket field for the login code to use. In Globals I add the registry fields and GameInsideToServerList, which simply restarts.

A test should check that after Awake every Globals manager field that Starter assigns is non-null and lives on the starter's object. It should check that publishing "loading:init_ok" calls InitSDK exactly once, even when the event is published twice. It should also check that after Globals.Restart a fresh root registers a new set of managers, with no duplicate subscriptions.